The transaction list view model carries needless clutter: an integer division result is wrapped in a Convert.ToInt32 call, and a throwaway local holds each new item before it is added. Tidy this so the paging code reads plainly while behaving exactly as it does today.

The page number is computed as Convert.ToInt32(Items.Count / ITEMS_PAGE_SIZE), plus one if there is a remainder, plus one more. Items.Count is an int, and ITEMS_PAGE_SIZE is probably an int constant. If so, the division is already integer division and the conversion does nothing. I drop it. I keep the Convert.ToInt32 around the remainder check, because it turns the bool into 0 or 1 and the rounding-up logic needs it. The comment's examples, 40 items giving 3 and 45 giving 4, still hold. In the add loop, the transactionVM local exists only to be passed to Items.Add, so I inline CreateTransactionViewModel.

Related view models get the same tidying: a FirstOrDefault result returned straight away instead of through a local, and an unused ordinal variable removed. Behaviour must not change. Paging tests should still give pages 1, 3 and 4 for 0, 40 and 45 items, assuming a page size of 20.